Several places in the Nokia Photos code wrap values in casts that add nothing. Examples are an explicit cast of the data store's Config to IMDataStoreConfig before reading or writing NoStoreNamespaces, and an upcast to object when handing ConnectionInfo to the resource loader's Init. These casts clutter the code and hide what the types really are. They should go, and behaviour must stay exactly the same.

In the startup code, DataStoreLib.MDataStoreUtils.DataStore.Config is cast to Nokia.MPlatform.MDataStore.IMDataStoreConfig twice. The first time is to read NoStoreNamespaces, which is then converted with "as string[]" and checked for null or empty. The second time is to assign the merged list back. The resource loader getter passes ConnectionInfo to Init as (object)ConnectionInfo. I expect the Config property already has an interface type that exposes NoStoreNamespaces, and that Init takes an object, so neither cast changes which member is used. I should confirm that Config is really typed that way before dropping the casts. If it is typed more loosely, the interface cast is needed.

I'm only removing the casts and not adding helper locals. A cached local for Config would change the property to a single read, and that is more than a tidy-up. The "as string[]" conversion stays, because the comment says the value can be null, and both null and an empty array must still lead to a fresh list that gets our nostore namespace added. The same kind of cleanup applies elsewhere, such as the double cast through object on items[0] in XpressPrint. The build is the main check. A test should show that after Init the no-store namespaces contain the nokiaphotos nostore entry, both when the config starts with nothing and when it already holds namespaces.